The custom scrollbar thumb is drawn with the wrong size and position. It scales with the scroller's page size rather than the control's height, so the thumb does not fill the track in proportion to the visible content. The thumb should be sized and placed relative to the control's actual height.

Right now the thumb geometry uses nPage as the scaling base. rcBar is set to Scroller.ScrollInfo.nPage, then y is nPos * rcBar / range and height is nPage * rcBar / range. The thumb's pixel position and length therefore depend on a scroll unit rather than on how tall the control really is. With nPos 50, nPage 100 and range 400, the thumb sits at y = 12 and is 25 tall, whatever the control's height. On a tall control the thumb is tiny and pinned near the top. It only looks right when nPage happens to equal the pixel height.

The fix is to base rcBar on the control's Height, so the fractions nPos/range and nPage/range become pixel spans of the track. With height 296 and the same values, that gives y = 37 and height 74. The existing guard that turns a zero range into 1 still prevents division by zero. I'm leaving the integer truncation alone.

I should update the comment to match the new example. A test should pin down that the thumb's y and height scale with the control Height for fixed scroll info, and that a zero range does not throw.